The respondent's total income on the FLC170PD respondent form comes out too low. Employment-related benefits the respondent enters are left out of the total, so the figure shown on the form is understated whenever they are filled in. The total should count those benefits alongside gross income and the other income rows, with each entry summed across the repeat. As today, a blank row should count as nil rather than making the whole total unanswered.

The computation for the respondent total runs inside PushUnans/PopUnans. It adds GIncR, taken as a single value, to the repeat sums of H46ValWeeklyR, H45ValWeeklyR, GovtBensAmtR, GCSRR and OIncValWeeklyR. Each term is wrapped in Zero so that one unanswered part becomes 0 instead of making the result unanswered. The benefits-from-business amounts collected in BenefitsBusAmtR are never included, and that is why the total falls short. The fix is one more Zero(SumNum("BenefitsBusAmtR")) term. I'll place it just before the other-income term, which matches the order of the form rows. It follows the existing pattern so that unanswered handling stays the same. I'm not adding a separate subtotal because every other repeat is summed directly in the same expression.

The comment needs to say six summed items instead of five. Its worked example should include the new row, left blank and contributing 0, so the example total stays 1005. The existing total test should pin down a respondent answer file with a non-zero value in that repeat: 900 + 20 + 120 + 50 + 15 + 5 gives 1110, up from 1095. That proves the new row is counted. It's also worth checking that a blank entry in the new repeat still leaves the total answered. The applicant counterpart probably deserves a look for the same omission.